User records break and keep passwords as typed. On a machine whose culture writes a decimal comma, saving a publisher's revenue share produces invalid SQL. Passwords go into HL_User exactly as entered. Users should save under any culture, passwords should be stored hashed, and logins should keep working after edits and password changes.

The user manager builds its SQL by concatenating values. It writes RevenueShare and AdvertisingCredit with the current thread culture, so under de-DE 0.7 becomes "0,7". That comma splits one value into two inside the VALUES list or the SET clause. I am making the manager format those numbers with the invariant culture and hash passwords on insert. On update I keep the stored value when the incoming Password equals it. That matters because a User read back from the database probably carries the hash. Saving it unchanged must not hash it a second time and lock the user out.

The test has to pin both behaviours. It switches to a decimal-comma culture through the test site's UseDecimalComma, which the site restores after each run. It then checks that the HL_User row does not hold "secret". Next it validates "secret" after an unrelated update to City and RevenueShare. Last it changes the password and validates "changed". ValidateUser is called without an assert, so it probably signals failure on its own. That still needs a look.